The PV simulator's steady-state view is not working properly. Loading the selected curve does nothing, and neither does taking the EN50530 coefficients from the device. The MPPT test view cannot be opened. Changing the source curve or the EN50530 test type is never sent to the unit. The EN50530 curve also does not redraw when settings change in steady-state operation.

After live updates are restarted, they use a cancellation token that is out of date. Array mode reads the wrong curve data, and the voltage-mode fields are filled with text rather than numbers.

All of this should behave correctly for both demo and real devices.

Several paths that redraw the EN50530 curve are guarded by a check on PvSimOperatingType.ModeEnum. That check compares against PvSimOperatingModesEnum.DataController, which belongs to the operating-mode enum, not the operating-type enum. The intended condition is steady-state operation, so the check will compare against PvSimOperatingTypesEnum.SteadyState. The same test sits in four places: the voltage and setting handlers and the sending-value calculation, which also picks Static or Dynamic from SourceSelectedTestType. I'll change all four so they agree. Otherwise getEN50530Curve is skipped in exactly the mode that shows it.

The live-update restart disposes CancelLiveUpdate, creates a new source and calls StartTaskLoop. However, CancelLiveUpdateToken still holds the token of the disposed source. Whatever the loop checks through that field is therefore out of date, so I'll set it from the new source before the loop starts. In Array mode, one refresh path calls ReadArrayData. I'll route it through getUserdefinedCurveDataPoints instead, probably because the array curve comes back the same way as user-defined points. That is worth checking on a real unit. The voltage-mode Value is now assigned SourceVoltage.Value directly, without ToString. This depends on the Value property being numeric, which I still need to confirm in the voltage-mode model.

The steady-state view needs its own actions. The load action writes the curve-load command with 1, since 0 unloads in OnArraySelectionChanged, then waits 300 ms and reads the state back. A demo device answers "1" and a real one answers "loaded". The result feeds CurveState and IsCurveLoaded. The action then reads the data for the selected curve type: EN50530 coefficients and data, user-defined data, or SNL. In Array mode it loads the array from the device instead. Loading the EN coefficients reads the saved EN50530 configuration and redraws the curve. Both actions run in Task.Run and show the loading indicator. The finally block always clears it, and exceptions are logged, so a failed read cannot leave the UI locked.

For the curve and test-type selections I'll follow the existing IsJustRead pattern rather than writing on every property change. The handler acts only on "Name" changes that are not just-read and not null. It writes the value and reads it back. It sets the model value with IsJustRead raised so that setting it does not echo back to the device, then clears IsJustRead. For curve selection, a demo device takes the bare name and a real one takes the trimmed name in quotes, the same as the battery profile selection elsewhere. The reply is matched against AvailableCurveList with a case-insensitive Contains. If nothing matches, the name becomes null and SourceCurveSelected becomes false. The test-type reply may be a code, with 0 meaning Static and 1 Dynamic, or the name itself, so both are mapped. The handler then reads that test type's parameters and redraws.

The MPPT view is built by the device view in response to a CreateMPPTInstance message. It should be sent only once per view model, so MPPTInstanceCreated records that. The commands and PropertyChanged subscriptions that call these handlers probably need wiring in the constructor, and the view bindings need checking.

Tests should check the following:
- A demo device answering "1" marks the curve as loaded, and a real device answering "loaded" does the same.
- The reply "0" selects Static and "1" selects Dynamic.
- A just-read selection is not written back to the device.
- The EN50530 curve redraws in steady-state operation.
- After a restart, CancelLiveUpdateToken comes from the new source.